When I press the settings save button, the launcher always shows "✔ Ayarlar kaydedildi!", even if the game config file could not be written, for example because it is read-only or locked. Users need to be told when saving actually failed, so they don't assume their settings were kept.

The config class's Save rewrites the whole file: the typed fields in a fixed order, then ExtraLines, then USE_DEFAULT_IME, written as ASCII. It wraps all of this in a try with an empty catch and returns void, and its doc comment says failures are swallowed. So callers cannot tell a failed write from a good one. The settings button's handler calls ApplyControlsToConfigAndSave and then shows the success toast unconditionally.

I'll have Save return a bool: true after File.WriteAllText succeeds and false from the catch. That keeps the no-throw contract that existing callers probably rely on, instead of letting exceptions escape. I'll update the doc comment to match. ApplyControlsToConfigAndSave also becomes bool. It returns Save's result and returns false from its own catch, so a failure while reading the controls also counts. The button then picks between the success and failure toast. The other caller that ignores the result still compiles unchanged. A test should make the target path unwritable and check that Save returns false, and check that it returns true on a normal write.